Several test classes each carry their own private list of reported lines and their own Report method that appends to it. Some of them lock the list and some do not, even though the program can report from any thread. The tests should share one thread-safe way to collect report lines, so the copies stop drifting apart.

In StartUpTests, as in ServerRunTests, StepsTests and DownloaderTests, there is a private `_log` or `_lines` list, plus a Report(double, string) that locks the list and appends the message. CareTests, SaveTests, NameCatalogTests and SaveHistoryTests use an expression-bodied Report with no lock. That is probably a latent race whenever Core reports from a worker thread. I want one abstract base class beside TempRoot that holds a protected list and a locked Report. Every class that collects lines then derives from it. I prefer inheritance to a small collector object passed around, because the tests hand `Report` straight to Core calls as a method group, and with a base class those call sites stay as they are.

In StartUpTests the only read is the Assert.Single over the lines that picks the emulator's stop result, so it now reads the shared list instead. Other reads of the old lists elsewhere need the same rename. No new test is needed; the existing assertions on reported lines keep pinning the behaviour.